The song screen's button handlers take their click delay from K.buttonClickDelay, a value kept separately from the wait time shared by the other buttons. Song and YS button presses should wait the same project-wide button wait time, so click feedback stays consistent and is tuned in one place.

Right now MainSongs starts SongPressedCoroutine and YSPressedCoroutine by yielding WaitForSeconds(K.buttonClickDelay), which is 0.1f in the K class. The project has Constants.BUTTON_WAIT_TIME for button wait time, so this screen carries a parallel constant that can drift from the rest. I'll point both coroutines at Constants.BUTTON_WAIT_TIME and drop buttonClickDelay from K, leaving TransitionDelay and waitForClosingAndroidSettings as they are. I don't keep buttonClickDelay as an alias, because that would leave two names for one concept.

The value of BUTTON_WAIT_TIME still needs checking. If it isn't 0.1f, the delay before the songDataManager null check and before the Flurry/Analytics calls changes. That is intended, but worth noting. Before deleting the field, I have to search the project for other uses of K.buttonClickDelay, or the build breaks. A test should confirm both handlers wait exactly BUTTON_WAIT_TIME before acting.